The session's accessor for the active player character is called `svf()`. The name says nothing, yet field setup, the editor dev-login check, the island/item slot reads and many UI screens all depend on it. Readers keep having to look up what it returns. The accessor should read as what it is: the character whose `pc_uid` matches `cur_pc_uid`. Behaviour must stay exactly the same.

In the session class, `svf()` returns `pcs.Find(pc => pc.pc_uid == this.cur_pc_uid)`, which is the current character or null. The field controller calls it in three places. In the editor it checks for null to decide whether to run `LoginForDev`. In two other places it takes the character whose `tgp().qvf(...)` slots fill the six-item `islands` array. The name hides all of this, and the comments have to explain it. I am renaming it to `GetCurrentCharacter()` and not adding a wrapper next to `svf()`. The `method_49()` forwarder already shows how alias methods pile up, so I point it at the new name instead of adding another layer.

This is a pure rename, so every caller has to move in the same step, or the build breaks. That means UI screens, the stage-finished analytics hook, PC/guardian setup, `IsOpenMoonSlot`, the tests, and the doc comment on `cur_pc_uid`. While I'm in the session class I am also naming `kbt`, `kbv` and `kbw` for friends and gold, and their callers still need a check. Null handling stays exactly as it is. Existing tests that read `rp`, `cur_hp` and `cur_shield` through the accessor should pass unchanged. That is the proof nothing moved.